This destructible/pickup object still talks to the old audio manager and the old gun-type enum. Other scripts now use a single sound manager and a hit-type enum. The object should play its explosion and gift-pickup sounds through the same sound manager as everything else, and take the hit kind in the shared form. That keeps the project compiling and lets the player's sound settings apply.

Right now BeHit takes a GunType and compares it with GunType.ShotGun to pick the ShotGun hit-wall effect. The state machine calls SingletonMono<AudioManager>.instance.PlayAudio2D in two places. One plays the grenade explosion sound when the object is shot into Destroy. The other plays the GetGift sound after the scale shrinks. Callers elsewhere probably pass a HitType now, the same type MainUIEvent.BulletHitZombie takes. The new SoundManager offers PlayAudio2D(string). It plays only when userData.isEnableSoundEffect is on, so the sound-effect setting applies to these sounds.

The fix is a rename, not a wrapper. I change the parameter type of BeHit to HitType and compare against HitType.ShotGun. I point both audio calls at SingletonMono<SoundManager>. Keeping a shim that maps GunType to HitType would keep two enums alive for no gain. I still need to check that HitType really has a ShotGun member. I also need to find every BeHit call site and make sure each passes a HitType. The effect lookups through EffectPaths.GetPathEffByID and EffectId stay as they are. A test should check that a shotgun hit still picks the ShotGun hit-wall particle. It should also check that the explosion and gift sounds stay quiet when sound effects are turned off.